AudioActivity uses unclear names: the constants Mindb and Maxdb break the project's PascalCase style, and the constructor parameter dbi says little about what it holds. Clean up the naming so the class is easier to read and maintain, with no change in behaviour.

The AudioActivity constructor takes a voice-activity int and a byte it calls dbi. It maps that byte to a negative decibel value, treating zero as -127 dB silence. It then computes Level with InverseLerp between Mindb and Maxdb, and sets Activity when voiceActivity is non-zero. The constant names Mindb and Maxdb don't follow PascalCase, and dbi is cryptic. I'll rename them to MinDb, MaxDb and decibels and leave the arithmetic and the zero special case alone. That keeps the behaviour the comment describes: 127 gives level 0, 1 gives about 0.992, and bytes above 127 give a negative level.

The constants are private, so only uses inside this class need updating. Renaming the parameter can break callers that pass it by name (dbi:), so I should search the project for that before changing it. Existing tests on Level, if there are any, should keep passing as they are. It would be good to pin down the mapping for inputs 0, 1 and 127.